The world tests have three gaps. The health pack test only checks that the pack is still there after walking over it at full health, not that it existed at the start, so it could pass for the wrong reason. The bot-versus-base test waits longer than it needs to. Nothing checks that a stun hit slows a bot for the right length of time. Tighten the health pack test, shorten that wait, and add coverage that a stunned KamikazeAI or TargetDummy is slowed for about three seconds and then recovers its normal speed.

The health pack test starts a match, walks the player over the spot, checks that a healthpack orb with negative z still exists, takes damage with "hold Z 1.5", walks back and expects health to rise by 25 and the orb to be gone. The first check runs only after the walk, so it never confirms the pack was present beforehand. If the pack were missing from the start, the test would fail for a misleading reason, and the "not used at full health" claim is never really tested. I'll put the predicate in a local Func, assert it before walking, assert it again after the walk at full health, and assert it false at the end. That reads better than repeating Assert.Contains and Assert.DoesNotContain with the same lambda three times.

The base-damage loop waits 12 seconds per bot across three prefabs. I'm shortening that to 8 on the assumption that each bot reaches and hits the red base well within that. The assertions stay as they are: the bot is gone and baseHealth has dropped. So if 8 seconds is too short, the test will fail rather than hide a problem.

For the stun I want a theory over KamikazeAI and TargetDummy. Each case spawns the prefab for Blue at the origin, grabs its NavMeshAgent and sends the "stunHit" RPC to PhotonTargets.All. At 2.9 seconds the speed should be 0.2, and 0.2 seconds later it should be back to 2. Those values are probably what the stun code sets, but I still need to check that both prefabs share base speed 2 and slow speed 0.2. The two waits bracket the three-second boundary tightly, so they catch both a stun that ends early and one that never ends. The test closes with Play.NoErrors. The preceding heavy-formation test already ends with Play.NoErrors.